This bookmark view controller no longer compiles now that the shared helpers live in the project's top-level `Utils` namespace and the old `MelteLio.UnityExtensions` import is gone. It should build again, with the bookmark view pool still created and behaving exactly as before.

The file still imports `MelteLio.UnityExtensions`, which other files are dropping alongside the move of shared helpers into `Utils`, so that import probably no longer resolves and has to go. The second problem is the pool field. Its declared type `PoolFactory<MapViewBookmark>` resolves through `using Utils;`. The initializer, though, spells `new Utils.PoolFactory<...>`. Because the class sits inside `Map.View.Controllers`, the compiler looks up `Utils` in the enclosing `Map` namespace first and finds `Map.Utils`, where `PoolFactory` is probably not defined.

I could drop the qualifier and rely on `using Utils;`. Instead I'll write `global::Utils.PoolFactory`, which pins the lookup to the top-level namespace no matter what `Map.Utils` holds later. The factory lambda and the field stay the same. Other controllers under `Map` that spell out `Utils.` in the same way still need a look. The check here is that the project compiles and bookmarks still come from the pool.